A step value in the .jalnenor export should be able to feed more than one characteristic field. A dimension's nominal value is often wanted both as text (K2091) and as a number (K2101). Each mapped key should get its own line in the file, written in that field's format. We want the plan-export test to cover this so the behaviour cannot silently break.

In the plan-export test, each of the three dimension step values is mapped to exactly one characteristic, using JALNENORValues.Add with a Single lookup on the key. The assertions then check "K2001/1 1" and "K2101/1 25" in the written lines. So nothing checks what happens when a mapping holds several JALNENORValues. The list type allows it, but the exporter may write only the first entry, or may format every entry the same way. I want the test to map the C41209CE step to both K2091 and K2101. The simplest way is AddRange over CharacteristicValues filtered to those two keys, which keeps the test tied to the real characteristic catalogue and avoids building entries by hand.

The edge case I care about is formatting per field. The numeric field should still give "K2101/1 25", and the text field should give "K2091/1 25.000". That means the exporter probably has to look at each characteristic's own type for the same source value. It should not reuse one formatted string. I still need to check the export code to confirm that it loops over all mapped values and picks the format per key. I keep the existing K2101 assertion and add the K2091 one, so the test shows both lines are present at once.